Two problems with the player's tap handling. First, a "tap" step followed by a repeat count edits the step list as it runs: the count is deleted from the script. Anything that reads or replays those steps afterwards sees a different script. The count should be read and skipped, and the script left as written. Second, the list of buttons printed for the open screen uses a different idea of "covered" from the one tap uses to pick a target. So the listing can leave out buttons a tap would still find. The listing should hide exactly the buttons that sit under another module's window.

In the "tap" case the code first tries to parse `steps[i + 2]` as a count. If that works, it calls `steps.RemoveAt(i + 2)` and then taps `steps[++i]`. The count is consumed by shrinking the list rather than by moving the index. If the same list is replayed or inspected later, the number has silently gone. I want to read the target with `steps[++i]` first. Then, if `i + 1` is in range and `steps[i + 1]` parses as an int, I take it as the count and step past it with `i++`. Otherwise the count stays 1. The list is never changed, and the bounds check stays relative to the index that has already been advanced.

`Tappables` takes a `covered` flag. When the flag is false, a button only counts if `EventSystem.ButtonAt(point) == button`, which is a hit test at the button's screen point. Tap resolution passes `true` and then sorts with `OrderBy(Covered)`. The printed listing passes nothing, so it relies on the hit test. These are two tests for the same idea. The hit test can reject a button for reasons that have nothing to do with another module's window, for example when another element sits over the button's point. So the listing can drop buttons that a tap would happily find.

I would rather have one definition. `Tappables` will return every on-screen interactable button and every collider, with no parameter, and the listing will filter with `!Covered(go)`. Tap will keep its ordering of uncovered first, then the one nearest the middle, then the newest. It no longer needs the `true` argument. I'll also give `Covered` a short comment saying it means a button under another module's window. The other option was to keep the flag and change what it checks inside `Tappables`. That would still leave a boolean switch whose only real caller wants the unfiltered set. Filtering at the call site is clearer. Any other callers of `Tappables(true)` or `Tappables()` still need a look, to make sure they expect the unfiltered set.

For tests, I want `tap X 3` followed by another step to tap X three times and then run the next step. I want `tap X` followed by a non-numeric step to use a count of 1 and not swallow that step. `tap X` as the very last step must not index past the end. After any run the step list should be unchanged. For the listing, a button overlapped inside its own module should now appear. A button under another module's window should still be hidden from the listing, yet a tap should still reach it when no uncovered match exists.